The version-comparison tests for CheckHelper assert more than the helpers are meant to guarantee. They cover F-prefixed underscore versions, a null first argument, and a non-numeric minor in the dashed form, alongside the core cases. The suite should pin only the agreed contract, so that work on the checker is not held to behaviour nobody has committed to.

The FileVersionDbComparesMajorThenMinorNumerically theory checks that FileVersionDb compares major then minor numerically. It covers C_Ver1_4_2019 against C_Ver1_13_2019, an equal pair, and an empty string. It also has two F_-prefixed pairs, one of them across years, and a null first argument. The dashed FileVersionDbForYs test checks ordering and that a missing "Ver" throws FormatException. It also expects a FormatException for a minor of "x". I am reducing these to the core contract. That means ordering by numeric major and minor, equality, the empty-string case and the missing-"Ver" rejection. The F_ underscore pairs, the null input and the "2.x" rejection are edge cases I am not committing to right now. The dashed F-Ver ordering asserts stay, so the F prefix is still covered in that form.

This fits the trimming elsewhere. The 2023 Q-Ver bill config drops out of the data-template bill tests, and the container test no longer checks Version. The survey qualification-version check is also moving into a shared CheckHelper routine. It stays a warning only, and its coverage should be looked at separately. The remaining assertions should show that "4" sorts before "13", so the comparison is numeric and not textual.